Setting MaterialEffects.HasShadow to false on a freshly created element does nothing, because false is already the default. The shadow effect never gets attached, so the platform button keeps its default shadow (StateListAnimator on Android). Explicitly setting HasShadow="False" should attach the effect and remove the shadow, just as toggling true to false does.

Right now HasShadowProperty is an attached bool with default false, and its only hook is propertyChanged: AttachEffect<MaterialShadowEffect>. Xamarin.Forms raises propertyChanged only when the value actually changes. A first SetHasShadow(element, false) equals the default, so no callback runs and MaterialShadowEffect is never added. The renderer then never gets the chance to strip the native shadow. The existing test only covers switching between values, which does fire the change. I could change the default, but the default probably should stay false, and there is no obvious neutral value for a bool. coerceValue, by contrast, runs on every set, even when the value is unchanged. So I'll add a coerce callback. When the incoming value equals the current GetValue(HasShadowProperty), it calls AttachEffect itself and returns the value untouched. When the value differs, propertyChanged handles the attach as before, so the effect isn't added twice from a single set. AttachEffect appears to skip adding when an effect of that type is already present, though that guard is worth confirming. The test should render a new MdButton with HasShadow set to false and assert that the inner Android button's StateListAnimator is null.